Sorting grid columns of numbers and dates comes out in the wrong direction. Ascending order shows the largest values first, because the cell comparison runs backwards. Separately, for document containers the data-name column is filled per row but is never registered as a known field, so it can be missing from the column set. Both should behave normally.

Right now the integer cell's CompareTo parses the argument into n and its own Value into m, then returns n.CompareTo(m). A cell holding "3" compared against "5" therefore gives 1, and the comment even says the sign is reversed on purpose. The DateTime branch does the same. Sort routines expect this-versus-argument, so ascending sorts come out descending. I could have callers negate the result, but that spreads the quirk around. The cleaner fix is to return m.CompareTo(n) in both branches and rewrite the comments to describe the usual order. The fallbacks for unparsable values keep their current results. A test should pin "3" against "5" giving -1, equal values giving 0, and the same for earlier and later dates.

For ContainerDocument, expListContainer gets "psrDataName" set, but _allFields never learns about that key. The column schema probably comes from _allFields, so the column can be dropped. I register an empty ExpandoStringObject under that key, matching the type the row uses. A test should check that the field appears after a document container has been processed.